After the Misanex485 driver restarts its core, the adjustments toolbar is gone: the restart disposes it and nothing builds it again. A restart should leave the driver with a live toolbar, docked in the main window and set for the current user's access level.

RestartCore now calls Destroy, which sets Terminate, waits about half a second, aborts the worker and disposes the toolbar. It then calls Create on _DirectoryPath, and Create only builds a new core and thread. So AdjustmentsBar stays disposed, and the main frame probably no longer has a docked control under the toolbar's guid. The fix is to rebuild the toolbar between Destroy and Create. I call InitToolbar, then ToolBarReInit with the access level from App.DBManager for the current user nick, so the rebuilt bar matches what that user may do and not some default. I also update the doc comment on RestartCore.

The test runs InitInstance against the fixture directory and creates a CSCADAMainFrame if MainWnd is null. It calls RestartCore and asserts that AdjustmentsBar is not disposed and is the same object that MainWnd.GetDockedControlByGuid returns for guid 0d3ef8ee-db9b-43ae-b376-664199f8063a. ExitInstance goes in a finally block.